Looting a Ruby gem onto Lightning Bolt in the middle of a battle does not make the bolt pierce. The gem's Pierce effect is supposed to let line abilities pass through a unit instead of stopping at the first one hit. Right now the gem is accepted and its other effects, such as extra elemental damage and Burning, show up, but the next bolt still stops at the first unit in the line. Lines cast after the gem is added should reach past blocking units, and removing the gem should undo this.

In the gem-effect handler, Pierce shares a case label with ClearsDebuffs and ClearsBuffs, so it falls through into their shared boolean path. Line abilities decide whether to continue past a unit from Piercing, so that path probably writes the flag somewhere the line selector never reads. There is a second problem. Even with the right attribute set, the ability keeps its cached castSelector, which was built for a non-piercing line. A gem looted mid-battle, after the bolt has already been cast once, would keep using the old target shape.

I'll give Pierce its own case. It writes Attr.Piercing, using f.BoolValue when the effect is added and the inverse when it is removed, to match how the other boolean effects are described for removal. Then it sets castSelector to null so the selector is rebuilt and picks up the flag. I could have the line selector read the Pierce key directly, but writing to Piercing keeps a single source of truth for line abilities. Clearing the cache is simpler than patching the selector in place. Removing the gem needs the same reset, and this case covers it because it runs on both add and remove.

The test uses the Lever Heist scenario with seed 7. It subscribes to OnUnitUseAbility after the Knight moves to (3,1). The Mage moves to (0,1) and bolts toward (1,1), with the Cleric standing on (2,1). The Mage then interacts with the treasure at (0,2) and loots a Ruby onto Lightning Bolt. The test checks the gem, damage 6 and Burning, and that the bolt cannot be cast again this turn. It then bolts again next turn. The first cast should reach tiles 11 and 21. The second should reach 11, 21 and 31, passing through the Cleric to the Knight.